On Linux under Mono (Debian's Mono 6.8, for one), finishing an export does not work. The program tries to open the destination folder, gets an exception instead, and the wizard never reaches its finished state. The folder should open in the desktop's usual handler, as it does on Windows, and the wizard should then move on. Behaviour on Windows must not change.

When the export completes, the code calls System.Diagnostics.Process.Start(MEg5NObg4n) to open the destination. It does this in both branches: inside the Invoke delegate and in the direct path. Only after that does it call aesomb5Haj.ClickNext() and set tVmoaOTgfH to "Start" and LWjocjAEPP to "Completed.". On that Mono version, a shell start locates xdg-open but never runs it and throws a Win32Exception. Because the call comes first, the throw skips everything after it, so the wizard stalls.

I could put a try/catch at each call site. But the same need exists elsewhere, such as the Buy button in the evaluation dialog, so I'll write one small helper that both places call. It tries Process.Start first and falls back to running xdg-open directly only when the error is a Win32Exception and the runtime is Mono. That leaves Windows untouched. The target goes in quotes so paths with spaces stay intact.

While I'm here, I'll give the certificate callback (E16OGBTxk) and the folder-icon lookup (trq2waiVf) readable names. Their definitions must be renamed to match.

A test should put a stub xdg-open on PATH that records its argument. It should then check two things: that finishing an export asks to open the destination folder, and that the wizard reaches "Completed.".